When a legacy text network file is loaded, some link values have no place on LinkModel to be stored. These are the label position, the full record line, a connector's option text after its behaviour type, and the closing flag on a link's behaviour line. LinkModel should hold them as read so the text reader can keep them.

LinkModel today holds the geometric and behavioural data the loader turns into real properties, such as Thickness. Some fields in the legacy text format have no home. These are the label's X and Y, the raw record line, the option text after a connector's behaviour type, and the trailing flag on the behaviour line. The reader needs somewhere to keep each one as read. I'm adding private backing fields with simple setter methods, SetLabelX, SetLabelY, SetRawLine, SetOptionText and SetTrailingFlag. I'm not adding full public properties, because nothing reads these values yet and I don't want to widen the model's public surface.

The reader call sites are probably being wired up alongside this and still need a look. Elsewhere the loader is moving from setter methods to properties, for example busLine.EndDistance. So I should check that these setters match what the link reader calls. A test should load a link and a connector record and confirm the setters are called without error. The strings can be null, because a missing option text stays null.